Several tests capture console output by hand. They swap Console.Out for a StringWriter and restore it afterwards, and some do not restore it when the captured code throws. That can leave the console redirected for later tests. Each capture should always restore the console, and the tests should read more simply.

Right now the MenuTests sign-out test saves Console.Out, sets a StringWriter, and runs the achievements and leaderboards calls inside a try/finally. It then checks the captured text for "[Social] Achievements screen" and "[Social] Leaderboards screen". ServiceTests and ShopTests use the same pattern without any try/finally. If Host.Start, Run or Boot throws, Console.Out stays pointed at a dead writer, and output from later tests goes missing.

I'll move the pattern into GameTest as a static helper that takes an Action and returns the captured string, with the restore in a finally block. Each call site becomes a delegate, or a method group like Boot. I chose this over copying the try/finally into each test so the restore logic lives in one place. The System.IO imports in ServiceTests and ShopTests are probably no longer needed after the switch, so I'll drop them. The existing assertions keep their expected strings and act as the check that capture still works.